If an office manager tab is reopened while its close animation is still playing, the old close finishes anyway and deactivates the tab. The tab then disappears even though it counts as open. Reopening mid-close should leave the tab visible and usable.

Open calls gameObject.SetActive(true) and returns ShowAnimated. Close builds a HideAnimated sequence and appends a callback that sets the game object inactive. Nothing keeps a handle on that close sequence. So if Open runs during the 0.2-second default hide, the tab is activated and starts showing, and then the pending callback fires and hides it again while IsOpen stays true. A rapid close-then-open does the same thing. The fix is to keep the current visibility sequence in a field and kill it before starting a new one, in both Open and Close. I pass false to Kill so the stale sequence does not jump to its end and run the deactivate callback. The menu base class has the same race in ShowAnimated and HideAnimated and gets the same guard.

The alternative is to check IsOpen inside the callback. That would still leave two tweens fighting over the same visuals, so killing the old sequence is cleaner.

A test should close a tab, reopen it before the hide ends, let time pass, and check that the tab is still active. It should also do the reverse, close during a show, and check that the tab ends up inactive.